In the organizations code that handles a staff entry, the local variable holding the query result is named `list`, but the query returns a single record via `FirstOrDefaultAsync`. The misleading name makes the face-image move step harder to read. Rename it to describe what it actually holds.

The code queries `_repository` for the entry with a matching `Id` and projects it to an anonymous object holding `Account`, which holds `Biometric`. It calls `FirstOrDefaultAsync(token)`, so the result is one record or null, never a collection. It then checks `Account.Biometric.FaceId` and passes that id to `_files.Move` along with `entry`. Calling this result `list` suggests several items and makes the null-conditional chain look odd. Since it is the staff record for `entry`, `staff` is the accurate name.

This is a pure rename. I change the declaration and the two places that use it: the `FaceId` null check and the `_files.Move` call. The query, the null-propagating checks and the move stay exactly as they are. The variable is local, so nothing else needs updating. No behavior changes, and no new test is needed beyond the existing ones still compiling and passing.